Building a property descriptor for a Stichtag assignment fails when the assignment has no Eigenschaft set yet. The constructor takes the property name from the Eigenschaft's type, so an empty assignment throws before anything can show it in the property grid. Empty assignments should still get a descriptor with a meaningful name, so users can see them and fill them in.

Right now the constructor passes zuordnung.Eigenschaft.GetType().Name straight into the base constructor. When Eigenschaft is null, that throws a NullReferenceException. This happens before the body's ArgumentNullException checks run, so even a null zuordnung gives the wrong exception. The name has to be worked out before base() is called, so a guard in the body is not enough. I want a small static helper that returns the Eigenschaft's type name when one is assigned. When none is assigned, it falls back to the collection's element type, which I read from collection.GetType().GetGenericArguments()[0]. Using that type's Name keeps the label in the same form as for filled assignments.

Some edge cases remain. The fallback assumes the concrete collection type is generic with the element type as its first argument. I should probably check that every IStichtagZuordnungCollection implementation really fits that, since a non-generic subclass would throw IndexOutOfRange. A null zuordnung, or a null collection when no Eigenschaft is assigned, passed into the helper would still throw a NullReferenceException before the explicit checks run. The doc comment needs to describe the fallback name. A test should build a descriptor for an assignment with a null Eigenschaft and check that its Name equals the element type's name. A second test should confirm that an assigned Eigenschaft still gives its own type's name.